Nothing in the test scene lets a possessed soldier climb the ledge the rock sits on. A possessed soldier standing at the foot of the ledge cannot go up it, and one standing on top cannot get back down. We want E at the foot to climb up, Q at the top to climb down, and Q at the foot to do nothing. This should be covered by a play test so that possession and climbing stay working together.

The ledge that RockOnLedge builds is only a box collider on the ground layer. It has nothing a possessed soldier can use to climb, so the first step is to give it a climb point. I'll attach a PossessNavMeshLinkAssist under the ledge, with a "Foot" point half a cell outside the middle of its west face and a "Top" point half a cell inside that face, one cell up. I'm placing it on the west side because the push direction decides which edge the rock falls off, and I want the climb spot to stay out of that path.

For the test I need to possess a unit that is already standing at the foot. PossessShields always calls CameraTests.Deploy first, so I'll split it: PossessShields deploys and then calls a new PossessPicked. PossessPicked does the mouse pick and presses F. The existing tests keep the same behaviour. The new test deploys, sends Enemy away to (60, 0, 10) so it doesn't get in the way, and then moves Shields to the climb's LowerPoint. It waits in 0.25 s steps, up to 80 times, until the horizontal offset from the foot is at most 0.5. After that it possesses the unit.

The test then checks three things. First, Q at the foot leaves the unit on the ground, with y below 0.1. Second, E brings it to within 0.1 of HigherPoint. Third, Q brings it back to within 0.1 of the foot. At the end it presses F to release the unit, as the other tests do. If the soldier never reaches the foot within the wait loop, the later assertions should make that obvious.